Saving and loading the game data leaves files and storage containers open. When a load or a post-save verification reads the XML and something goes wrong partway, the stream is never released, so a later save or load of the same file can fail because the file is still held. The save verification also builds its file path from the container it is supposed to be checking against rather than the container it just reopened. Every stream and container these routines open should be released reliably, including on error, and verification should read through the container it opened.

Right now the load routine and both save routines open `FileStream`s with `File.Open` and never dispose them. The write stream `fileNew` gets an explicit `Close()` after `Serialize`, but the read streams (`file` and `verifyFile`) are only handed to `XmlSerializer.Deserialize` and left alone afterwards. The `StorageContainer`s opened through `storageDevice.OpenContainer`, both `verify` in the save paths and `container` in the method that sets `fileExistsBool`, are never disposed either. All of this code sits inside `try` blocks, so when `Deserialize` throws on a malformed file, or `Serialize` throws partway, the handle simply stays open until the finalizer gets to it. A save right after that, using `FileMode.Create` on the same path, can then fail because the file is still locked.

My fix is to make each of these locals a `using` declaration so it is disposed when its enclosing block exits, whether the block finishes normally or throws. I prefer this to adding `Close()` calls after each `Deserialize`. Those calls would only run on the success path, which is the path that matters least here. Wrapping each one in a `using (...) { }` block would also work, but it would add a level of nesting to code that is already deeply indented, and the declaration form does the same thing. The existing `fileNew.Close()` calls can stay. Disposing a stream that is already closed does nothing, and because the stream is closed before verification reopens the file, the write is finished by the time it is read back.

While I'm in the verification blocks I'm fixing the path too. `verifyFilename` is built from `container.Path` even though the code has just opened `verify` precisely to check the saved file independently. It should come from `verify.Path`, so the `File.Exists` check actually goes through the container it opened, though the second save path still opens `filename` for the read. The two paths are probably the same on disk, but using the wrong object works against the point of opening a second container.

Scope matters with `using` declarations. `verify` and `verifyFile` are disposed at the end of the block they are declared in, which comes after all the comparisons that read `verifyGameData`, so nothing uses a disposed object. In the save paths the outer `container` is obtained outside these hunks, and whether it is released properly there still needs a look. The same pattern exists in the other load routine, where the stream opened from `filePath` gets the same treatment. That routine's success check is also being relaxed separately so that a `mergeTop10` that improves a list no longer reports an error.

A test should save, load, and save again repeatedly without any "file in use" failure. It should feed a corrupt XML file to the load path, let it fail, and then confirm that a following save to the same path succeeds, which shows the read stream was released in the error case. It should also confirm that verification reads the file it just wrote and sets `timeOfLastSave` from the saved `dateTimeSaveFile`.